The internal function-call node class is named SqlFunctionExpression2, a name that says nothing about its role and reads like a leftover duplicate. Give it a name that clearly marks it as the DbFunctionExpression-backed function call node, and use that name consistently in every place that creates or checks these nodes.

The class carries the DbFunctionExpression, DbMutableFunction and DbTypedExpression members and exposes a static Create(schema, name, returnType, returnClrType, nullable) factory. Callers build Edm functions such as Concat, Substring, BitwiseAnd and strftime through it, then cast back or type-test against it. In this file the JSON path helper builds a Concat of the "$." prefix constant and the path, and returns it by casting the DbFunctionExpression through object to the class. The name "2" hides what the type is. I'll rename the class, its constructors and the `new` inside Create to DbFunctionCallExpression, which pairs it with its interface.

This is a pure rename with no behaviour change. The cast through object stays, though the interface-to-class conversion does not need it. Every reference across the project has to move together: Create calls, `is`/`as` checks, method parameters such as ShouldSkipCanonical and TryVisitFunction, and casts. Otherwise the build breaks. A build plus the existing query-translation tests, such as Concat and Substring SQL output, should confirm that the output is unchanged.